The File Log shows the same message again when the same status detail is reported twice in a row, for example after Undo and then Redo. A repeated detail should add only one entry to the log, so the log stays readable and does not fill with duplicates.

SetStatus is meant to skip a detail that matches the last log entry. It compares the whole last item with the bare detail, but every item is stored with a "HH:mm:ss" time and two spaces in front of the detail. The comparison therefore never matches, and repeated details are always added. My fix removes that prefix before comparing, using Substring(10): eight characters for the time and two for the spaces. The prefix is formatted with the invariant culture, so I expect its width to be fixed. I keep the existing check for an empty list, so Substring only runs when there is a previous item. I still need to confirm that nothing else in the program adds shorter items to _messageList, because a shorter item would make Substring throw.

In the existing File Log test, I first type a value so there is an edit to undo. Then I record the log count, press Undo and then Redo, and check that the count grows by exactly one. I also check that the last entry ends with "  XP edits were restored." This only holds if Undo and Redo report that same detail. I still need to look at their messages to confirm that.